In Custom_Clothes, the glove-filtering loop stores the glove prefab it loads from Resources in a local named `objects`, which tells a reader nothing about what it holds. As part of a wider readability pass over vague local names, give it a meaningful name without changing behaviour.

The loop in Custom_Clothes walks AvaibleGloves. For each glove whose name tag exists in ALL_MY_GLOVES.txt, it loads the prefab from "GlovesPrefab/" plus the SkinScript NameString. It null-checks the result and adds the name to AvaibleGloves_String_list only when that prefab's SkinScript.MuayThai is false. The local holding the loaded prefab is called `objects`. That plural name is misleading for a single GameObject and hides that this is the glove prefab being checked. I'll rename it to GlovePrefab, matching the other renames in this pass such as Stats, ColorInt and Player1Stats, which replace unclear names like AA, Test and setc.

This is a pure local rename. The Resources path, the null check, the MuayThai condition and the list it fills stay exactly as they are, so runtime behaviour can't change. The variable is scoped inside the if-block, so no other code refers to it. I only need to confirm the project still compiles. A test would just confirm that non-Muay-Thai owned gloves still end up in AvaibleGloves_String_list.